When a user who is not the owner of an ObroLix robot, but is registered as one of its users, selects that robot, its panel is added to or shown within the objet view list. The list itself stays hidden, so the panel never appears. It should become visible, just as it does for owners.

In this branch the code looks up the ObroLixUser entity for the current user and the selected robot. If the entity is non-null, it gets the manager view from GlobalParameters and adds it to RensaTixObjetViewList, or shows it there if it is already in the list. The comment in this branch says that the owner branches set IsRensaTixObjetViewListViewVisible, and that this branch skips that. So a permitted non-owner ends up with a populated list that stays hidden. That is the bug.

I'll set IsRensaTixObjetViewListViewVisible to true at the start of the non-null block, matching what the comment says the owner branches do, and I'll update the comment. I'd rather not toggle visibility elsewhere, because the null case, where the user has no permission, should probably leave the list as it is. A test should cover a non-owner who has an ObroLixUser entry and check that the list becomes visible both when the view is new and when it is already in the list. It should also check that a user without an entry does not get the list shown.